Two crashes in the data-entry form. Opening the deductee file-number list throws when no deductee code is passed in. CSV import fails with an exception if the chosen file is still open elsewhere, for example in Excel. Both should work without throwing.

In the lookup branch, `mFrmFileNoList.ShowDialog` gets `pDdcteeCd.ToUpper()`. When `pDdcteeCd` is null, that call throws before the dialog ever opens. I treat a null code as empty with `?? string.Empty`, so the list opens unfiltered. Guarding the whole branch is the other option, but it would stop the user from picking a party in the one case where they most need the list. I should still check whether `ShowDialog` handles an empty string sensibly.

For CSV import, `new FileStream(fileName, FileMode.Open)` asks for read/write access and default sharing. If another program holds the file open, as spreadsheets usually do, opening it fails. The import only reads, so I request `FileAccess.Read` and `FileShare.ReadWrite` and leave the close in `finally` as it is. Tests should cover a null deductee code and a CSV that another process holds open.